In the CNC editor's tokenizer, an unclosed variable expression starting with '$' or an unclosed quoted string starting with a single quote swallows the rest of the text, newlines included. An unterminated token should end at the end of its line, so following lines still tokenize correctly.

ScanVarExp starts just after the opening '$' and walks forward until it finds the closing character or reaches stLine.Length. The quote scanner a little further down does the same from just after the opening single quote. When the closing character is missing, both loops run to the end of the whole text and take in line breaks. The comment on ScanVarExp even says "end of the text". One stray '$' or quote therefore turns everything after it into a single token, and highlighting breaks for the rest of the file.

I'll add a third condition to both while loops: stop when IsEOLStart(stLine[iOld]) is true. The EOL check already exists, so I reuse it rather than testing '\r' and '\n' by hand, and CRLF stays handled the same way as elsewhere. The stop happens before consuming the character, so the newline is left for the normal line-break handling. I also fix the comment to say "line".

Tests should cover three cases: an unterminated '$' followed by a newline and more code, the same with a quote, and a properly closed token on a single line, which should behave as before.